In GamePlayCanvasUIManager, the cached Text components for the two mission timer displays have names that are easy to confuse. One is called timer1 and the other timerf, yet the class also has fields like Mtimer1, TotalMtimer1 and the static flags timer2, timer3 and timer4. Readers can't tell at a glance which field holds a UI label and which holds a countdown value. The labels should have descriptive names that tie them to the MissionTimer and MissionTimerf objects. Behaviour must not change.

Right now the class declares two private Text fields, timerf and timer1. In the setup code it fills them with GetComponent<Text>() from MissionTimerf and MissionTimer. Then the countdown code writes the same "minutes:seconds" string into both of them. That string gets a leading zero when seconds is under 10. The trouble is the naming. timer1 sits right next to Mtimer1 and TotalMtimer1, which are float times, and the public static bools timer2, timer3 and timer4 look like siblings of it but are unrelated flags. Someone editing the countdown could easily mix up the display with the value it shows.

I'll rename the two fields after the GameObjects they come from: missionTimerText for MissionTimer and missionTimerfText for MissionTimerf. I'll keep the odd "f" suffix so the mapping stays one-to-one, even though it's unclear what it means. I'm leaving the static timer2/3/4 alone. They're public and probably used by other scripts, and renaming them would spread the change beyond this file. The fields are private, so the only places to update are the declaration, the two GetComponent assignments, and the four .text writes in the seconds >= 10 branch and its else branch. The formatting logic and which object gets which text stay exactly the same. There's nothing new to test, but a quick play check that both timer labels still count down with identical text would confirm nothing got swapped.